The transaction document download, the site list and lookup, and the account tree each filter or refuse by role. A member who is not owner or admin gets only the accounts in its accounts list. These services should drop these member-specific visibility rules and behave the same for every role. The site and transaction services should no longer depend on the shared account-customer base. Download requests made for no account should no longer be tied to their requester. The tests that pin the member-only behaviour should go.

Today TransactionInstanceService inherits AccountCustomerBaseService. In DownloadAsync, when the caller is not admin or owner, it splits the requested items by AccountFinanceType. It then looks up the account path of each invoice, statement and payment in the org, and runs IsUserAbleToViewAccount on every path before building the request. SiteService uses the same base in two places. Its string indexer checks the account behind a site code, and ListAsync intersects the label keys with the site codes of the member's assigned accounts, returning an empty page when nothing is left. The account hierarchy methods pass their result through VisibleAsync, which keeps only nodes whose account number appears in _accountQuery. The file request download refuses a no-account request when the caller is neither its requester nor admin or owner.

I am taking each of these out rather than turning them off behind a flag. The flag would leave the base-class dependency and the extra queries in place for nothing. Once the guards are gone, TransactionInstanceService and SiteService no longer need AccountCustomerBaseService or the OrgServices.Base using, so the constructors stop calling base. The int indexer on SiteService then builds SiteInstanceService directly instead of going through the string indexer. HierarchyAllAsync can return the inner task without awaiting. In the file request download, the projection no longer needs UserId. The check on a non-null account path stays as it is, and its comment should now say that a no-account request has no account to check.

On tests, I delete the two site and tree tests that expect a member to see only its own accounts. The finance test keeps the member downloading its own invoice end to end, but no longer asks for another org account's invoice and no longer expects a refusal.